Several methods store a result in a local variable only to return it on the next line. In the map measurement code, the grid-north branches of Distance and Bearing do this. It adds noise and trips the "return directly" style check. Tidy these up so the code reads cleanly, with no change in behavior.

In MapMeasurement, Distance and Bearing first check IsGridNorth(projection) and fall back to _geoCalculator when it is false. Otherwise they call UtmGeometry.Distance or UtmGeometry.GridBearing, assign the result to a local (distance, bearing), leave a blank line, and return that local. The temporaries carry no extra meaning and are never inspected or changed, so returning the call's result directly is equivalent and matches the early-return style of the fallback branch. The same pattern appears elsewhere: the GuideGridDialog property builds a GuideGridArgs into a local before returning it, and Projection does this for GeoBounds and GeoPoint. I'm cleaning those up alongside so the style stays consistent.

There are no edge cases. The calls, their arguments and the branch conditions are all unchanged. Existing tests for both the grid-north and geodesic paths should pass unchanged, and I don't expect to add new ones beyond perhaps confirming that both branches are still covered.